The seat-search and seat-panel code in this form is very hard to follow because several key members have meaningless hex-like names. One is the shared flag that switches the letter search into its backward walk and decides whether the next-seat lookup passes "B" or "M". Two others are the two seat panels chosen by the "fetch all passenger details" checkbox or setting. Even the comments have to quote these strings. Give these members names that say what they are, so the code and comments can be read and reviewed, with no change in behaviour.

The seat search here depends on one shared boolean field whose name tells a reader nothing. In the letter-based search, every failed letter bumps letterCode. If the code is still at or below 90 and the flag is false, the search moves forward to the next letter. Otherwise it sets the flag to true and starts the backward walk, which stops below 65. The serial search and the letter-number search both set the flag to false at their start. GetNextSeatNo reads it to choose "B" or "M" as the third argument to c1af8b94b67879313bad259e21e484bad. In its fallback branch it sets the flag to true before calling that method with "A", "9", "M". So the field carries state across calls, and the comments already have to warn about that while spelling out the cryptic name.

The two panels have the same problem. The chart panel is picked the same way in several places. If cd441d5727eef1261333141ec2e50a891 is checked or SyteVel.OS_AllowToFetchAllPaxDetail is on, the multi-passenger panel is used; otherwise the plain seats panel is used. The comment in the block-seat path names both panels only by their hex strings, so it says almost nothing.

I intend to do a pure rename. The flag becomes isBackwardSeatSearch, because what it really means is that the search has gone, or must go, backward. The panels become pnlSeatsMulti and pnlSeats, which matches how they are chosen. The comments that quote the old names change along with them. I could go further and drop the cross-call state by passing the direction as a parameter. The comments, though, describe that persistence as real behaviour: once the flag is true, only the first letter after lastSeat is tried going forward, and later numeric lookups pass "B" until a serial or letter-number search clears it. Removing it would change which seats come back, so that stays out of scope. This change only renames.

The rename has to reach everywhere these members are used. That covers the field declarations and the form's designer code, plus the sibling partial files that pick a panel or look up child controls through the multi panel. Those files include the mobile and name counter handlers and the ticket-number handlers. The same sweep is a good moment to rename other members whose role is clear from how they are used: the booked-seats and booking-summary tables, the modify-booking data object, the coupon code id, and the auto-tab suppression flag. Members whose purpose is still unclear, such as the checkbox and the lookup helpers, keep their names for now.

The compiler will catch every direct reference I miss. It will not catch lookups by string. The Controls["..."] lookups use child control names, not the panel field names, so they should be fine. Still, if the designer sets each panel's Name property to the field name, something elsewhere might search for a panel by that string. That still needs a look before I rename the designer entries.

The checks should show that nothing changes. For a fixed seat chart and the same series of calls, the letter search, the serial search and GetNextSeatNo should return the same seats as before. One case matters most: a letter search that falls into the backward walk, followed by a numeric lookup, must still pass "B" until a serial or letter-number search resets the flag. Panel selection should also be checked with both the checkbox and the setting on and off.